When a stage is newly unlocked on the stage select screen, its circle icon never changes. It should show one circle image while the unlock is about to happen, then switch to a second when the unlock plays. Today the icon stays as it was, so the unlock animation has no visible state change on the stage itself.

In the start-up path, when Hero.Myhero.m_ShowUnlock is above 0, the code schedules setUnlock after 2.5 seconds and tries to set the stage's sprite to "circle_1". setUnlock then tries to set "circle_2" before spawning the firework effect. Both places assign to m_sprite.name, though. On an NGUI sprite that is the GameObject's name inherited from Object, not the atlas sprite shown, so only the object's hierarchy name changes. MakePixelPerfect then resizes the picture that was already there, and nothing visible happens.

The fix is to assign spriteName in both places. That matches how other UI code sets atlas images, for example m_icon.spriteName in the buy tips panel. No other logic has to change: the Invoke timing, the lock GameObject handling and the firework stay the same. It is probably worth checking that "circle_1" and "circle_2" exist in the atlas the stage items use. A check should confirm the unlocking stage shows circle_1 at first and circle_2 once setUnlock runs.